In the parameter prompt dialog, group header rows cannot be folded or unfolded from the grid. A group's parameters stay as they are however the header is clicked. Users of long parameter lists want to click a header to hide or show that group's rows, and the header icon should show whether the group is open.

Right now the grid builds a group row by putting a uicPromptGroupEntry into the CELL_NAME cell. Each entry already carries an IsFolded flag, but clicking the header changes nothing. The fix is a handler for the controller's Executed event. It reads the row from the Position the event passes as sender and gets the group entry from that row's CELL_NAME cell value. It then flips IsFolded, sets the cell image to Resources.GroupFolded or GroupUnfolded, and calls UpdateRowsVisibility so the rows below follow the new state. I keep the fold state on the entry itself rather than in a separate row-to-state map. That way the visibility pass has one source of truth, and an entry created folded (like "Output" with true) behaves the same as one folded by a click.

The handler casts the cell value straight to uicPromptGroupEntry, so the controller must be attached only to group name cells. Attaching it to parameter rows would throw on the cast. Where group rows are created, the controller still has to be hooked up, and that needs a look. The two group images are blank placeholders for now, so a test should check behaviour, not pixels. One click on a header should hide that group's parameter rows and leave other groups alone. A second click should bring them back. A group that starts folded should open on its first click.